When another diagnostic mod such as Visual Exceptions is loaded next to the companion, the two should coexist quietly. Each error should be recorded in our log exactly once, Unity stack traces should be left as they are rather than trimmed, and the notice that another diagnostic mod is present should be informational, not alarming. Players with both mods installed otherwise get confusing or duplicated log output.

Right now the start-up test for the Visual Exceptions case feeds a Unity error and checks two things. It expects a "检测到其他诊断模组" notice at any level, and it expects the "engine broke" line's Details to no longer contain "UnityEngine.Debug:LogError". So when Visual Exceptions is present, the companion alters Unity stack traces. The test name says it "raises" Unity stack traces. That tampering is probably where the two mods step on each other, and I would rather keep traces intact and make sure nothing gets recorded twice when both mods hook the logging path.

I am changing the behaviour so the companion stops touching traces, only notes the other mod at INFO level, and does not double-capture entries. The logging and hook code that handles the Visual Exceptions path needs adjusting to match; I still need to look at exactly where. The test gets renamed to say the companion keeps traces. It should pin two things down: the detection notice has Level "INFO", and a plain "ERROR: logged once" entry shows up as exactly one line.